The hero makeover flow has no end-to-end coverage. A player opens the hero screen and presses Customize on the profile, which brings up the makeover screen. Picking a different model and confirming should charge its gem price, switch the hero's look and close the screen. A player without enough gems should instead see the not-enough-gems dialog, and the look should stay as it is. I want a test that exercises this through the real UI, so regressions in pricing or in the refusal on the device are caught.

The suite already drives screens through LogIn, OpenScreen and GameStart.Press/RunUntil, so I'm adding one more [Fact] beside the hero skills test rather than building new harness code. A freshly logged-in player starts with 100 gems. The second model in HeroModelSelect.HeroModelButtons costs 100, so one purchase leaves exactly zero. That gives both the success path and the insufficient-funds path in one test without touching player stats by hand.

I first wait until HeroProfileWidget is shown and HeroSystem.HeroHasBeenCustomized is true. That way the Customize button is in its final state before I press it. Opening the makeover screen happens twice, so I wrap it in a small Func. The first purchase is done when HeroSystem.VisualWodId reaches 5802 and the makeover screen is no longer initialized, which shows it closed. At that point I assert that player.HeroVisualWodId is 5802 and the HardCurrency stat is 0. I compare them together as doubles because the stat is probably a double.

For the refusal I reopen the screen, select model 0 and confirm. I then wait for a DialogWithLabel named "InsufficientHardCurrencyDialog", which is the device-side refusal, and assert the visual id is still 5802. The name check is fragile if the dialog prefab is renamed, but it is the clearest marker available.

One thing I still need to check: model 0 must actually carry a price above zero. It could be the free default, in which case the refusal path would never fire.